The half-band oversampler in TubeHalfBandOs produces distorted output. After upsampling, the even and odd output samples do not line up in time. The decimation path also seems to drop or misplace filter taps. Upsampled signals should be clean and correctly delayed, and decimation should apply the full filter. Otherwise the tube stage adds imaging and aliasing artifacts.

In the upsampler, the even output copies the input delayed by mid/2. The odd output adds up the nonzero taps using the index (2n+1) - (k - mid). That index re-centres the tap on mid, even though k is already an absolute tap position. As a result the odd phase probably reads history several samples away from where the even phase sits. The two interleaved streams are then offset, which shows up as a comb-like response and strong images. I will compute the odd index directly as 2n - k, keeping the parity skip. I will set the even delay to (mid+1)/2 so it is rounded up and matches the odd phase; the comment should say 8 samples instead of 7. The existing cap*8 term still keeps the modulo operand non-negative.

The decimator has the same fault. ni works out to nkRaw - mid, so it is negative for every tap before the centre. The unsigned bounds check then silently skips those taps. Using m = n - nkRaw makes ni equal nkRaw, so every tap is used. Tests should push a sine through the upsampler and check that the image near the mirrored frequency is strongly suppressed. They should also check that a DC input gives a flat output with no alternating ripple between even and odd samples, and that an up/down round trip reproduces the input at unity gain after a fixed delay.